When a transfer is added while the check register shows a date-limited view, the register adds a grid row for it even when the transfer is dated before the view's start date. That transfer belongs in the balance brought forward, not in the listed rows, so the register looks wrong until it is reloaded. Separately, a new transfer row marks its Reconciled cell with text instead of a true/false value, unlike rows loaded from the database.

When fcnPerformTransfer returns a positive GUID, the add-transfer path always appends a grid row, stores the GUID and fills it through subShowTransferRow. It then re-sorts the grid and calls subUpdateBalanceAndTotals. It never checks cmbRegisterView or datetimeRegisterView. So a transfer dated before the view's start shows up as a row, even though it should only feed the balance. The payment path has the same gap and gets the same guard. I want the two paths to agree.

The fix wraps only the row creation. A row is added when cmbRegisterView.Text is "Full Account", or when DateDiff in days from datetimeRegisterView.Value to datepickTransfer.Value is zero or more. Because this compares whole days, a transfer dated on the start day still shows. subReSortCheckRegister, subUpdateBalanceAndTotals and the status message stay outside the guard. That way the balance still updates when no row is added.

In subShowTransferRow, the Reconciled cell gets chkTransferReconciled.Checked as a Boolean instead of its string form. This matches the deposit and payment paths, so a check-box column reads the same on every row.

The test should add a transfer to "Main" dated two months back in the default view. It should then assert that the register has no rows and that lblCurrentBalance still reflects the amount.